Across the project, prefab instantiation and resource loading carry redundant casts to GameObject, both as explicit casts and as "as GameObject". The generic Instantiate and Resources.Load<GameObject> already return GameObject. The casts clutter the code and hide that typing. They should go, with behaviour left exactly as it is.

In DamageDisp, the two spots that build digit objects under pool[index] both wrap Instantiate(prefab) in an explicit (GameObject) cast. The same habit shows up in DispChara and in the VelriNex helper class. There, Resources.Load<GameObject> gets cast, and GameObject.Instantiate(prefab) is followed by "as GameObject". Probably prefab is declared as GameObject here as well. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I still need to confirm that declaration. If prefab were typed as Object, dropping the cast would fail to compile rather than change behaviour.

I'm removing the casts rather than switching to var. Keeping the explicit GameObject declarations reads clearly and keeps the edit small. No null or type edge case changes. A failed Resources.Load still returns null and reaches the existing prefab == null checks. The real check is that the project compiles cleanly. The damage numbers and popups should still appear where they did before.